The component that turns the vehicle toward the nearest object tagged "pullplant" or "plantcut" builds up compiler warnings. Each of the two blocks declares a `closest` variable that is assigned but never read. Each also splits the array declaration from its assignment and holds the rotation in a throwaway local. I want both blocks tidied so the build is clean and they are easier to read. How the vehicle turns must not change.

Each tagged block first checks `FindWithTag` for a match, then loops over `FindGameObjectsWithTag`. It tracks the smallest `sqrMagnitude` and snaps `transform.rotation` to a yaw-only `LookRotation` every time a nearer object turns up. The last snap is toward the nearest object, so the final facing is correct. `closest` is assigned in the loop and never read after it, which is where the warning comes from. `gos` is declared on one line and filled on the next. The rotation goes through a local `rotation` only to be assigned straight away.

I could use `closest` properly and rotate once after the loop, and the variable's name even hints at that. But that changes the order of transform writes and how a zero direction is handled, and this task should not change behaviour. So I drop `closest`, initialise `gos` where it is declared, and assign `Quaternion.LookRotation(targetDir)` directly. The two blocks are copies of each other, so I make the same edits in both. Pulling them into one helper is tempting, but it is a larger change than this warrants. The existing comments about flattening and the last whole turn still apply and stay. The `position` local and the duplicated find calls are left as they are.

Edge cases stay as they were. A target straight above or below still gives a zero direction into `LookRotation`. With no tagged objects, the guard still skips the block. A test should place several tagged objects at different distances and check that the yaw ends up facing the nearest one. It should also confirm that the "plantcut" block still runs after "pullplant", so it overrides the facing when both kinds exist.